GUIManager sizes its per-screen layout data array and its help-flag reset loop with a hardcoded 17. That number has to match the count of eGUIName screens by hand. Adding or removing a screen silently breaks GetData indexing or leaves help flags uncleared. The screen count should follow the enum.

Right now LoadUI allocates m_arDData as an array of Dictionary<string, GUIData> with length 17, and the comment admits that 17 must match the number of eGUIName values that have layout files. ResetData loops i from 0 to 16 and clears the "helpUI" plus (eGUIName)i keys. Both places depend on a literal that nothing ties to the enum. If a screen is added, GetData, which indexes by enum value, would run past the array. ResetData would also skip the new screen's flag.

I'm deriving both bounds from eGUIName.NUM, the same pattern as the shop, avatar and bike button arrays. This relies on every value before NUM being a real screen with a layout file. The comment should say so, and the enum itself should be checked. A test should check that m_arDData.Length equals (int)eGUIName.NUM. It should also check that ResetData clears the key for the last screen.